This class calls Convert.ToHexString and SHA256.HashData, and .NET Framework 4.8 has neither, so it will not build for net48. It needs to compile there and produce the same hash strings: uppercase hex SHA-256 that matches what modern .NET produces.

Today WithAttachmentRevision hashes the UTF-8 text of the revision, a colon and the attachment id with SHA256.HashData. It hex-encodes the result with Convert.ToHexString. The other hashing function finishes an incremental digest with GetHashAndReset and hex-encodes that too. Both framework members are missing from net48. The project is probably adding a shared Net48 helper class that mirrors them: ToHexString uses BitConverter.ToString with the dashes stripped, which gives uppercase, and HashData calls SHA256.Create and ComputeHash. I route both call sites through that helper and do not write local code. Other services are doing the same, so behaviour stays uniform. GetHashAndReset stays as it is; I still need to check that the incremental hash type exists on net48.

The comments promise uppercase hex, 64 characters, so a test should pin that. The "AB" plus "x" example should hash to the same value on both frameworks. An empty input should still give the fixed SHA-256 digest of empty data.